Whenever the app regains focus, for example after an alt-tab or a system dialog, the game marks itself as "returning from application focus". Later logic then treats an ordinary focus change as a real resume. Regaining focus should no longer set that state. Only guest login should touch it, and it should clear it.

Right now CGameFSM has a Unity OnApplicationFocus handler that sets m_returningFromApplicationFocus to true every time focus comes back. Focus events fire far more often than a real return to the game does. Any window switch, overlay or permission prompt trips the flag. Whatever reads it, probably the login or reconnect flow, then fires when it shouldn't. I'm removing the handler completely. Keeping it with extra conditions would still tie the flag to a noisy signal. The field itself stays, so guest login can keep clearing it, and I'm updating its doc comment so it no longer claims that focus sets it.

After this, nothing in CGameFSM sets the flag to true. Other places may set or read it, so I still need to check every reference across the project. Any reader that depended on focus setting it would now always see false. A test should confirm that toggling focus leaves the flag unchanged and that guest login still leaves it false.